The diary backup looks for its optional money folder as "diary_Money". The data folder is named "diary_money", and on a case-sensitive file system the check misses it, so money entries are silently left out of backups. The backup should find and copy that folder.

The backup routine in frmDiary copies clover_diary.hid unconditionally. It then checks DirectoryExists on sDiaryDataFolderName plus "\diary_Money" and, only if that check is true, copies the folder to sBackupFolderName under the same capitalisation. The money folder is optional, so a failed existence check raises no error and no message. Where lookups are case-sensitive, a folder named "diary_money" is simply skipped. I want the existence check, the copy source and the copy target to all use "diary_money". That way the backup matches the folder the rest of the program probably writes to. I still need to check that.

I could keep the check and make the lookup case-insensitive, but matching the real name is simpler and consistent with the other case fixes here, Help.html and Sample_Style. I should grep for any remaining "diary_Money" spellings, especially in restore code, which must read the backup under the same name. A test should create "diary_money" with a file in it, run the backup, and assert the copy exists under that exact name.